Generating state-form PDFs leaves things in a bad state when something fails or after a merge. If opening the PDF output fails, the error message is shown but generation carries on as if nothing happened, and the PDFlib object is never released. During a merge of several state forms, each imported source document stays open and the output file is not closed if an error occurs partway. After a merge, multi-page and statement entries from the old per-form files linger. Failures should stop cleanly, release resources, and leave the form lists consistent with the single merged file.

In the four places that set up a PDF, the catch block shows "ShowWV100ES" plus the exception message and then falls through to FormatPDFPage and font setup. So after an open failure the code keeps writing to a PDFlib object that never got a usable document, and mobjPDF is never deleted. I want each of those catch blocks to delete mobjPDF and return, so a failure ends the routine after the user sees the message. Rethrowing is the other route, but the existing style is to report by message box, so I keep that.

The merge loop creates mobjPDF, opens mstrOutPDFName, and for each entry in strStateForms it imports pages through mintPDFpdi, closing each page handle with close_pdi_page but never closing the pdi document itself. With many forms that keeps every source file open until the end. I close mintPDFpdi at the end of each outer iteration, after the page loop. I also wrap the loop in try/finally so mobjPDF.close() always runs, which ensures the output file is finalized and not left locked if an import throws. I leave out a catch here because whoever calls this should still see the exception.

After the merge, mstrcolStForms is cleared and refilled with one "source#path" entry pointing at the merged file, but mstrcolStMultiPages and mstrcolStStmts still describe the old separate files. I clear those as well. I still need to check that nothing later expects them filled after a merge. Tests should cover three things: an open failure returns without calling FormatPDFPage, a merge of several forms leaves no source files locked, and the three collections are left in the expected state after a merge.